The HTML export code for graphics and templates still logs its progress messages at a "Message" severity. The rest of the runtime now uses the single informational level, Info. Those messages are starting and finishing image copies, queueing a single graphic or template, queueing all of them, saving all, and starting or finishing a document save. They should be logged at the same informational severity as the other modules. Then log-level filtering and viewers treat them the same as other routine status output, and this file fits the consolidated severity set.

This file queues and runs the HTML exports. There are single-graphic saves, single-template saves, and save-all for graphics or templates, plus the worker that performs them. Each path reports progress through Kernel.Helpers.RuntimeLogger.Log with RuntimeSource.Graphics and a StringTable message. Before copying images, where no save thread is alive, it logs JalsaTia_SaveAsHTML_StartingSavingImages and then JalsaTia_SaveAsHTML_FinishedSavingImages around Graphics.GDocument.CopyAllImages. When a thread is already running, it logs the matching Queueing text. The worker logs the "Saving" text. The per-document routine logs SaveHtml_Starting and SaveHtml_FinishedOk around GDocument.SaveHTML. Every one of these routine status calls passes MessageSeverity.Message.

The other modules are moving onto one informational severity. Calls that used MessageSeverity.Information elsewhere are switching to MessageSeverity.Info, and the alarms engine already uses Info for its start, stop and reload messages. MessageSeverity.Message is probably the older name for that same level and is likely being retired along with Information. If so, this file either stops building or keeps logging under a level that filters and viewers no longer treat as informational. Either way, these lines are now out of step with the rest of the runtime.

The fix is narrow: switch every Message severity in this file to Info. I could try to grade the messages differently, for example the save-all queueing notices versus the per-document "finished OK" line. But all of them are plain progress reports, and the other modules map their routine status text onto Info uniformly. So I keep one rule. I leave RuntimeSource.Graphics as it is. Other modules are remapping their sources (Backend to Service, Edit and Engine to System), but nothing in this file needs a source change for the severity consolidation, and Graphics still describes these messages accurately. The StringTable keys and the format arguments also stay as they are.

There are edge cases. If Message and Info sat at different ranks in the log-level filter, a project configured to hide one and show the other will now see or hide these export messages differently. That is a visible behaviour change, although it is the intended one. I also need to check the catch blocks in this file, such as the one after the per-document SaveHTML and any failure paths in the worker. If any of them use a retired severity name, they need the same treatment. The ones I am touching are only the routine status calls. Threading is untouched: the log calls sit where they did relative to _saveQueue.Enqueue, the _saveThread liveness check and CopyAllImages, so ordering and locking do not change.

Beyond this file, I should search the whole solution for remaining uses of MessageSeverity.Message and MessageSeverity.Information. The other modules show that renaming is happening across the codebase, including the LoginError members moving to LoginOK and PasswordExpired. Any leftover use of a retired name will probably break the build. I should also check whether any persisted log-level setting or log viewer refers to the old severity by name or numeric value.

A test should drive a single-graphic save and a save-all with no worker alive, and again with a worker already running. It should check that the RuntimeLogger receives the start, finish, queueing and saving messages at Info with source Graphics. It should confirm that the per-document save still logs SaveHtml_Starting and SaveHtml_FinishedOk at Info around a successful SaveHTML. Finally, a filter set to show Info should display these entries.